The launcher updater fetches its archive over plain HTTP instead of HTTPS, leaves network streams and the zip file open, and tries to extract even when the download failed. Downloads should go over HTTPS, failures should be reported, and no handles should stay open.

Right now url_download starts with "http://". The pre-check wc.OpenRead(uri) opens a response stream and never closes it. In ModDownloadComplate the code ignores the completion arguments and calls ZipFile.OpenRead(file_name).ExtractToDirectory without disposing the archive. A failed download therefore reaches extraction with a missing or partial file and gives a confusing zip error. The archive also stays open after a good extraction, so the file can stay locked until the process exits.

My plan is to switch the scheme to HTTPS and close the stream that OpenRead returns. At the top of the handler I check e.Error and rethrow it, so the existing catch block handles a real network failure the same way it handles other errors. I wrap the ZipArchive in a using block, which releases the file once extraction finishes. A test should confirm that a failed download never reaches extraction or Process.Start, and that after a good run launcher.zip can be deleted or overwritten.